The dynamically generated RFC proxy methods handle only some parameter types correctly. Inputs typed as RFCTYPE_INT2, RFCTYPE_INT1, RFCTYPE_BCD or RFCTYPE_FLOAT are put into the argument array without being boxed. On the way back, exported or changing parameters of type RFCTYPE_BCD, RFCTYPE_FLOAT or RFCTYPE_BYTE are never written to the caller. Byte parameters are also always passed by value, whatever their direction. As a result, SAP functions that use packed decimals, floats, small integers or raw byte fields cannot be called reliably. The generated proxies should pass these values in and return them correctly.

The generator emits IL for each proxy method. It copies every parameter into an object array, calls through, then copies results from that array back into the by-reference parameters. On the way in, a non-IN argument is loaded through its reference with Ldind_Ref, and then only RFCTYPE_INT gets a Box before Stelem_Ref. Any other value type reaches Stelem_Ref as a raw value, which is not valid for an object array. That probably produces invalid IL or garbage references at runtime for short ints, BCD decimals and floats.

Going out, a switch on the RFC type emits the unbox, load and store for each known type. The existing comment admits the flaw: for an unlisted type the argument address and array element are already pushed, but nothing stores them. The stack is left unbalanced, and the method will likely fail verification or JIT. BCD, FLOAT and BYTE are missing from that switch.

For boxing on input, I want the box type to match exactly what the proxy signature declares. Otherwise unboxing elsewhere, or the marshaling layer, sees a mismatched box. Hardcoding a type per case would duplicate mapping logic, and the code already has GetTypeFromRfcType, which defines the parameter types. Calling it with RFCINOUT.IN gives the plain value type rather than the by-ref form, which is what Box needs. Structure name isn't relevant for these scalar types, so passing null is fine. FLOAT maps to double there. I expect BCD maps to decimal and the small ints to whatever the signature uses; I still need to check that INT1/INT2 map to a value type and not something odd.

For output, BCD is a decimal struct, so there is no Ldind/Stind opcode for it. Unbox followed by Ldobj/Stobj of decimal is the right pattern. FLOAT uses Unbox, Ldind_R8, Stind_R8 to mirror the int case. BYTE is a reference type: the element only needs Castclass to byte[] and then Stind_Ref into the by-ref slot. That only works if the parameter really is by-ref. Right now GetTypeFromRfcType returns byte[] regardless of direction, so the mapping must change to return the by-ref form for non-IN directions. The doc comment also needs updating so that only unknown types ignore direction. This changes generated signatures for byte exports, which callers of those proxies will notice. That is intended, since they could never receive data before.

One edge case is an IN byte parameter. It stays byte[] by value, and the input path does no boxing for it, which is correct for a reference type. Another is a null element in the array on return: Castclass passes null through for BYTE, but Unbox on null would throw for BCD and FLOAT. That matches existing INT behaviour. I should also check whether INT1/INT2 results are covered on the output side; the input condition lists them, so returning them probably needs the same attention.

Tests should generate a proxy for a function with IN parameters of each of INT1, INT2, BCD and FLOAT. They should confirm that invocation doesn't raise InvalidProgramException and that the array holds correctly typed boxed values. They should also cover exported BCD, FLOAT and BYTE parameters and check that the caller's variables receive the returned values. Finally, they should assert that the signature uses a by-ref byte array for non-IN directions.